The ELM327 client does not always send what its caller asks for. A warm reset sends the default reset command instead of the warm-reset one. Setting the receive address always sends a fixed value rather than the address given. An OBD request with an expected-response count appends the wrong digit. With protocol auto-detect on, setting the protocol gives up on adapters that take longer than 3 s to answer. Each request should reach the adapter as asked, and slow auto-detect answers should be accepted.

Several small faults add up here. `ELM327ResetService` always builds its command from `ScantoolClient.ELM327_RESET_CMD`. It also filters the echo against that same constant, so the `command` chosen by the reset path is ignored. I'll give the constructor an optional command that defaults to the old value, pass `command` in, and compare echoes against the command actually sent, without its trailing `\r`. For `RECV_ADDRESS` the switch hard-codes `value = "16"`. Dropping that lets the caller's byte through. The vcomm path formats with `{expectedResponses:1}`, a custom format that prints a literal "1" whatever the count. The adapter expects a hex digit, so `:X` is the fix.

The protocol timeout is harder. `ecmd.Timeout = 3000` is assigned just before the service runs, after the parameter switch. That means any longer timeout set for the auto-detect case is probably being overwritten, and I need to check the `SET_PROTOCOL` branch to confirm. Setting 3000 when `ecmd` is created makes it a default that the switch can raise, instead of a value forced at the end. That is less invasive than adding a separate timeout parameter.

Tests should use a fake link that records writes. One test sends a warm reset, a receive address of 0xF1 and an OBD 01 00 request expecting 3 responses. It asserts the exact strings sent, "ATWS\r\r", "ATSRF1\r\r" and "01003\r", and that `StartReading` then reports `DEVICE_IN_USE`. A second test sets a 4500 ms delay on the link, turns on `AutoDetectProtocol`, and expects `SET_PROTOCOL` with 6 to return 0.